When the "more search" query on the admin workflow form fails, the form stays locked. The grid stays disabled, the busy picture stays visible and the buttons stay off, so the user is stuck. The form should come back to a usable state even when the search throws.

Today the worker thread calls WorkflowObjectList.GetMoreSearch(ms) and only afterwards queues the BeginInvoke delegate. That delegate fills the grid and then restores the controls: it resets the cursor, enables gridStockBillList, hides pictureBox1 and label1, calls StopButton(true) and enables dateApply. If the query throws, control jumps straight to the outer catch, which reports the error, and the restoring delegate never runs. I plan to put the query in its own try and queue the delegate from a finally block, leaving temp null on failure. That keeps a single UI-thread path for restoring the controls, so I don't need a second copy in the catch. Inside the delegate, a null temp has to skip both filling the grid and the "未找到相关流程" message, since the outer catch already reports the error.

The test opens the more-search dialog from linkMore_LinkClicked and renames small_types so the query fails. It then submits with chbDate checked and waits until the grid is enabled, pictureBox1 is hidden and btnNow is enabled. The table is renamed back in a finally block so later tests are unaffected.